The site globals control still resolves its communication port settings through the generic port-settings lookup. Other screens, such as the home screen status panel, already use the ACC site-specific lookup for ACC sites. The site-level operations in this control need to use the ACC site port settings: the initial display of settings, the serial-number communication check, modem connect, modem hang-up, the modem-connected check after a command finishes, and the comm-type display. The communication check should also be issued as a site-level check, not the generic one. Otherwise this screen can show or dial with settings that disagree with the rest of the application.

Right now ctlSiteGlobals calls IMMSTools.GetPortSettings everywhere it needs a PortSettings for the site. That happens when it fills the controls and sets txtSiteName, and again when it builds the commands for the serial-number read, ModemConnect and ModemHangup. The finish handler uses it to get the ModemString it passes to ACCCommServer.IsModemConnected. The routine that branches on _site.CommType uses it too. The status panel already calls GetACCSitePortSettings for SiteACC objects, so there is already a site-specific lookup. This control just never uses it. The serial-number request is also sent with CommActionType_e.CommCheck, the same action the controller settings screen uses for a controller comm check. A site check probably wants its own handling.

I'll switch every lookup in this control to IMMSTools.GetACCSitePortSettings and change the serial-number command's action to CommActionType_e.SiteCommCheck. Both values need to be consistent. The ModemString used by IsModemConnected must come from the same source as the PortSettings attached to the ModemConnect command. If they came from different lookups, the connected check could test a different modem string than the one that was dialed. I could branch on the object type the way the status panel does, but this control only ever deals with a site, so the branch adds nothing.

The same move away from GetPortSettings is happening in ctlControllerGlobals, ctlControllerSettings, ctlMapContainer, ctlStationSettings and the status panel. There, controllers, stations and ClientObjectRef values are passed in, so GetACCSitePortSettings probably accepts those objects as well. That still needs a look. I also need to confirm that SiteCommCheck exists in CommActionType_e and that the comm manager dispatches it. HandleCommFinished reads ActiveCommand.Action to decide on the disconnect button. Any branch that now matches CommCheck for the site path will need to match SiteCommCheck as well, or the button state will drift.

Edge cases: a nil _site already exits early in the finish handler and the CommType routine, and that stays. If the new lookup can return Nothing, the finish handler dereferences ModemString directly and would throw. I should check what it returns for a site without saved settings. Tests should pin that ModemConnect, ModemHangup and the serial-number command all carry the ACC site port settings. They should also check that the serial-number command's action is SiteCommCheck, and that after a ModemConnect the connected check uses the same modem string that was sent.